The EEPROM save and load handlers in the CSMA demo GUI carry redundant conversions. The dialog file name, already a string, is turned into a string again before it is compared with empty. Each hex byte parsed from the first line of an .eep file is explicitly cast to Decimal before it is assigned to its numeric up-down. This noise makes the handlers harder to read. Please tidy them so they read plainly, matching the cleanup of redundant casts elsewhere in the solution, with exactly the same behaviour for saving, loading, cancelling and reporting bad files.

There are four EEPROM handlers: a save and a load for the node, and a save and a load for the hub. Each save shows sfdEepromData, returns if the result is not DialogResult.OK, returns again if the file name is empty, and otherwise opens a StreamWriter with AutoFlush on. Each load shows ofdEepromData and proceeds only when the result is OK and the file name is not empty. It splits the raw text into lines and reads two-character hex fields from the first line at offsets 18, 20 and, for the node only, 22. Those become the net ID, the hub ID and the node ID. ArgumentOutOfRangeException and FormatException are caught and reported.

Two kinds of clutter need fixing. First, the code calls ToString() on FileName, which is already a string, so the call returns the same value and adds nothing to the comparison with "". Second, it casts the int from int.Parse to Decimal before assigning it to a NumericUpDown Value. C# converts int to decimal implicitly with no loss, so the cast is noise. Neither one changes what the code does. They only make these lines longer than the lines around them.

The simplest fix is to drop both and keep the comparisons and the parse exactly as they are. I considered going further and switching the empty checks to string.IsNullOrEmpty, or moving the repeated hex parsing into a helper. I'm not doing either here. IsNullOrEmpty would also treat a null name as empty. That is probably harmless, because the dialog likely never returns null, but it is still a change in meaning and not just a tidy-up. A helper would restructure four handlers when the task asks only for plain reading. The other files in this cleanup drop redundant casts in the same spirit: Control casts on the chart, Label casts on controls already tested with `is Label`, and casts on a timer interval and a divisor. So I keep the scope to removal alone.

Edge cases stay the same. With the implicit conversion, assigning a value outside a control's Minimum or Maximum still throws ArgumentOutOfRangeException from the setter, and the existing filter still catches it. A first line too short for Substring still throws ArgumentOutOfRangeException, and non-hex text still throws FormatException. Both are handled as before, and the IDs set before the failing field are unchanged by the later failure. The empty-name check still runs after the OK check, so cancelling still returns early in both save and load.

Nothing else in this file has to change. The catch filters, the delimiter split and the writer setup stay as they are. The related cleanups in the chart helper and the main form are independent edits of the same kind. Whether the Decimal casts appear anywhere else in the GUI still needs a look if I want the cleanup to be complete.

A test should pin down that loading a well-formed .eep line sets the node net, hub and node IDs from the hex pairs at offsets 18, 20 and 22, and sets the hub IDs from offsets 18 and 20. It should also check that a too-short line, or a non-hex field, is reported and does not crash. For saving, it should check that cancelling the dialog writes nothing. Because the handlers use live dialogs, this is probably checked by hand, unless the parsing can be exercised on its own.